The shot-percentage calculations in the heat map models are cluttered with casts that do nothing. The field-goal, foul, and-one, block and assist rates cast both the numerator and the denominator to double. Casting the denominator alone already makes the division floating-point. Related filter code has the same problem with redundant interface and base-class casts. This noise makes the arithmetic harder to read and review. It also makes it look as if integer division were a live risk that needs guarding twice. Please tidy these expressions so they read plainly. Every reported percentage must stay exactly what it is today.

In this model, FGP2, FGP3, SFP, AND1P, BLKP and FASTP each divide a count by another count and multiply by 100.0. The result is then passed to RoundPercent, guarded by conditions that return 0 when the divisor is zero. Every one of these casts both operands to double. The counts come from Count() or from integer fields such as FGA2 and FGM, so the operands are ints. But C# promotes an int to double as soon as either operand of the division is double. The cast on the left is therefore redundant and only adds noise.

I drop the numerator cast and keep the cast on the divisor. Casting the numerator instead would also work. Keeping it on the divisor is consistent, though, and it still stands next to the division, where a reader checks for integer truncation. I can't simply remove both casts. That would bring back integer division, and every percentage under 100 would collapse to 0. This is the edge case I need to watch most closely. The guards stay unchanged: the zero checks on FGA2, FGA3, ShotsCount, FGA and FGM, and the fact that FASTP divides by makes rather than attempts. SFP still divides by ShotsCount even though its guard also requires FGA > 0, and I leave that as it is. This is purely a readability change.

The same tidy-up applies elsewhere. The multi-game model's FGP expression gets the same treatment. In the play-type filter, filter is already a TFilter and this already exposes AllFacets. So the casts to IPlayTypeFilter and FilterFacetGroup<HeatMapShot> before PopulateFilter and AllFacets can go, along with the cast on the return in the explicit CloneFilter. I still need to check that member lookup resolves to the same members without those casts. In particular, PopulateFilter may be an explicit interface implementation, and if so, filter.PopulateFilter would need TFilter to be constrained to IPlayTypeFilter.

A test should feed known shot sets through the model and pin down the exact percentages. One case should have three 2-point attempts with one make. Another should have no attempts, to confirm the 0 path. Another should have makes with no assists, so FASTP comes out 0. Together these confirm that the division is still floating-point and that the RoundPercent results are unchanged.